The data provider decides how to decode and encode channel values by comparing an integer type code against bare hex numbers such as 0x1801, 0x0802 or 0x0604, sometimes with only a short trailing comment. It is hard to tell which code belongs to which data type, or which source (generic, OPC DA or Siemens) it comes from, and it is easy to mistype one. The type checks should read as named data types, the same way across the provider's files. The set of accepted codes and the resulting behaviour must stay exactly as they are today.

Several methods in this file branch on an int `type`. Two of them check whether the value is one of the integer kinds (0x02, 0x0802, 0x04, 0x0804) before shifting it by the decimal-point count `dp`. The generic read path first clears the 0x1000 bit and then picks a BitConverter call. The write path picks the matching GetBytes conversion. Every code is written as a raw literal, and only the trailing comments say "short", "uint" or "float". Nothing here is broken. The problem is that the literals hide what they mean. For example, 0x0102 and 0x02 are both "short", but nothing in the code says that one is the OPC DA code and the other the generic one.

I want each literal replaced by a named enum member, grouped by origin. The generic codes go under BuildinType (Bool, Short, UShort, Int, UInt, Float, Double). The OPC DA codes go under OpcDaBuildinType (Int16, UInt16, Int32, UInt32, Float, Double). The Siemens float 0x0604 goes under SiemensBuildinType.Float. Each enum member must carry exactly the value of the literal it replaces. That is the whole point of the change, so I will check every member against the old number before touching the comparisons.

There are three separate enum types, so I cannot turn `type` into one enum once and switch on it. I also don't want to change the method signatures, because `type` comes in as an int and is masked with `~0x1000` first. So each comparison keeps its shape and casts the enum member with `(int)`. A switch statement would read better, but it would change the structure of several long if/else chains. Casting in place keeps the change mechanical and easy to check line by line. I leave the existing comments as they are, since they still match.

The ordering and meaning of each branch must not move. The dp-scaling guard still covers only the four generic integer codes, not the OPC DA ones. I keep that exactly, even though the read path treats both families alike. The 0x1000 masking stays before the comparisons. The float branch keeps all three codes (generic, OPC DA and Siemens) in one condition, and double keeps its two. Bool stays a single generic code.

The channel-construction code in the other provider file makes the same comparisons, so it gets the same treatment to keep the two places consistent. There, the generic float code appears in two consecutive branches. In practice the second branch is reached only for the Siemens code, and both branches build a float channel, so converting the literals leaves the result unchanged.

A test should pin down behaviour by code value, not by name. For each of the numbers in use (0x1801, 0x02, 0x0102, 0x0802, 0x0902, 0x04, 0x0104, 0x0804, 0x0904, 0x0404, 0x0504, 0x0604, 0x0408, 0x0508), it should check four things: the read path returns the same boxed type and value from a known buffer, the write path produces the same bytes, a code with the 0x1000 bit set behaves like its unmasked form, and dp scaling applies only to the generic integer codes. A small assertion that each enum member equals its expected integer would catch a mistyped value directly.